The barcode serialization override names its two local XML elements `b0` and `b`. Those names say nothing about what each element holds, so the method is harder to read and maintain. The locals should be renamed to say what they hold. The serialized output must stay exactly the same.

In OnSerialize, after calling the base method, the code builds two child elements. One is "BarcodeAdvanced", filled from m_barcodeAdvanced. The other is "BarcodeText", filled from m_text. Both are filled through XmlSerializerHelper.SerializeProperties and then appended to the element. The locals holding them are `b0` and `b`, and a reader has to trace each call to learn which is which. The fix is a pure rename. I'll use `barcodeAdvanced` to match the element name and the field, and `barText` for the text element. Nothing about element names, order or content changes.

The new names are method-scoped locals. `barcodeAdvanced` does not clash with the field, which keeps its `m_` prefix. No other code refers to these locals, so nothing else needs editing. No new test is needed beyond the existing serialization behaviour. If I want a check, a round-trip or output comparison should confirm that both child elements still appear, in the same order, with the same names.